The Project Sales Order test opens the screen from the menu straight after signing in, before the home screen has stored the dealer's STP list. The screen can then find an empty STP table. The test should wait for that list, as a real user would.

Today the `Dashboard()` helper passes the result of `Session.SignIn` directly to `Menu(..., "Project Sales Order")`. It does not wait for the home screen to finish its background work. When the project-sales activity finds an empty STP table, it now calls `getContractorDetails()` instead of fetching the STP list. That call fills the contractor table only, so the screen relies on the home having stored the list already. The test therefore races the home's load. When it loses, the failure probably appears later, in a `Pick` over an empty spinner, rather than where the real cause is.

I could have the test insert `STPData` rows itself. That would hide whether the home really stores them, so I would rather wait on the real state. I keep the signed-in view and use `Device.WaitFor` to poll the `ISQLite` connection for `DealerInfo.dealerCode`. The wait ends once the `STPData` table count is above zero. I wrap it in `Assert.True`, so a home that never stores the list fails at this point with a clear cause. The test should pin down that the dashboard opens only after the STP list has been stored.